Several local variables in the Grasshopper goo and component code have names that say nothing about what they hold, such as other2, other3, Result, t, gp, hStr, sdk and ltr. One of them, Result, is also capitalised like a property. This makes the serialization and casting paths harder to read and review. Rename these locals so each name says what it holds, and leave behaviour, serialized keys and the stored format unchanged.

In the leader goo's CastFrom, the two pattern variables other2 and other3 hold GH_AutocadLeader and GH_AutocadLegacyLeader goo. I'll call them leaderGoo and legacyLeaderGoo. In Read, Result holds the hex handle text that comes back from TryGetString under _referenceHandleDictionaryName and is then parsed with Convert.ToInt64(…, 16). I'll call it handleHex and update the comment that names the variable. The same cleanup applies to other components. In the null-slot rebuild loop, t and gp become index and path, and where null slots are recorded, hStr becomes handle. In the change-detection check, sdk becomes reference. In the layer component, ltr becomes lineType. None of the new names clash with anything in scope. The local that becomes handle sits in a branch separate from the existing chunk-local handle, and the compiler will catch any clash I miss anyway.

I'm deliberately not renaming fields, serialized key strings such as "Handle", "Path", "Index" and "GartaNexNullSlot", or public members. Doing so would break documents that were saved earlier. Only locals and pattern variables change, so the IL behaviour stays the same. The existing semantics stay as they are: the read flow still throws when the handle text is not hex, the rebuild still stops at the first chunk without a handle, and a duplicate handle still overwrites the earlier entry. A test does not need new cases. Existing round-trip tests of Write/Read and of the null-slot restore should keep passing unchanged, and that confirms nothing about the stored format moved.